Undo and redo in the Bezier curve editor ignore which curve a change was made to. Every snapshot is restored onto whatever curve is current at the moment the user presses Undo or Redo. If the user edits one curve, switches to another and then undoes, the second curve takes on the first curve's shape, and the first curve never gets its change back. Each undo and redo step should be restored onto the curve it was recorded from, and that curve should become the current one. That way, switching curves between edits no longer corrupts them.

Right now the history is just two string lists, Undo and Redo, holding XML snapshots made with Curva.ToXML(). The snapshot is taken when Curva is non-null. MakeUndo pushes the current Curva's XML onto Redo and calls Curva.FromXML on the newest Undo entry. MakeRedo does the same in the other direction. Nothing records which BezierCurveController a snapshot came from. So whenever Curva has changed since the snapshot, the shape lands on the wrong object, and the doc comments even admit this ("whatever curve it was taken from"). That is the bug.

I want to keep the existing string lists, since they are public and other code or the inspector may probably use them. Next to them I'll add two private parallel lists of BezierCurveController, kept index-aligned with Undo and Redo. I considered packing each snapshot into a pair or struct inside a single list. That would change the public type of Undo and Redo and ripple outward, so parallel lists are the smaller, safer change. Whenever a snapshot is recorded, the current Curva is appended alongside it. In MakeUndo, before anything else, Curva is switched to the recorded curve. Then that curve's current state goes to Redo, tagged with the same curve, and the snapshot is applied. MakeRedo mirrors this. The switch has to happen first, so that the state pushed to the opposite stack belongs to the curve being restored and not the one that happened to be selected.

Keeping the lists aligned is the main risk. The clear in the teardown path next to RegistrarEventos(false) must clear the curve lists too. The removals must be strictly by index. The current code uses Undo.Remove(Undo[Undo.Count - 1]), which removes the first equal string, not the last one. With identical snapshots that removes the wrong element and would desynchronise the parallel lists, so I'll switch both stacks to RemoveAt. I should still look for any other place that adds to or clears Undo and Redo, such as a path that clears Redo when a new edit is made. Any such place must touch the matching curve list, or the indices drift. Assigning Curva directly might skip whatever selection setup the editor normally does when a curve is chosen. I'll need to check what other state hangs off the current curve. A recorded curve may also have been destroyed since; that still needs a look.

A test should edit curve A, select curve B, and then undo. It should pin down that A regains its prior shape, that B is unchanged, and that Curva becomes A. It should then redo and check that A gets the edit back. It should also cover two identical consecutive snapshots, to confirm that index-based removal keeps both lists aligned.